Several identifiers in the kabedon voice scene are misspelled or misleading. The animator that drives the tap button is named as if it were the button itself, and the field holding the current voice index reads "nowPlayngVoice". These names make the playback and resume code harder to read, search and review. Correct the names, including the matching debug log text, without changing behaviour. Voice order, wrap-around after the last line, the per-product resume position saved in PlayerPrefs and the tap button animation should all work exactly as they do now. Similar typos in other scripts are being cleaned up at the same time.

The scene keeps two fields whose names work against the reader. tapButtonTapButton holds the Animator component found on the "TapButton" object. Start sets it, Update sets its "isTapButton" bool to false when audioSource is no longer playing, and playVoice sets that bool to true when a line starts. The name suggests a second button rather than an animator. nowPlayngVoice is the index into productVoices. Start loads it from PlayerPrefs under "NowWordsId" plus selectedProductId. playVoice uses it and then advances it, and the JSON callback resets it when a stored position falls past the end of a shorter list. The typo makes it easy to miss in a search for "Playing", and the local copy in playVoice is already spelled nowPlayingVoiceBefore, so the two names don't match.

I am treating this as a pure rename: tapButtonAnimator for the animator and nowPlayingVoice for the index. Both fields are declared without an access modifier, so they are private to the class. I see no [SerializeField] attribute on either one, so Unity is not storing them in the scene, and renaming them should not lose any inspector data. Nothing outside the class can refer to them, so the compiler will catch any reference I miss in this file.

The string literals need the most care. The PlayerPrefs key "NowWordsId" + selectedProductId must stay exactly as it is. If I let the rename reach that string, every player would lose their saved resume position. The Animator parameter "isTapButton" and the "TapButton" object name also stay, because they point at scene and controller assets, not at C# identifiers. The only strings I change on purpose are the two Debug.Log labels, which should print the corrected field name. That alters console output and nothing else.

I won't restructure playVoice while I'm in here. It saves the incremented index, wraps it to 0 once it exceeds productVoices.Length - 1, and saves again. The first SetInt is redundant, because the second overwrites it with the wrapped value. That deserves its own change with its own review, and folding it into a rename would hide a behaviour change inside what should be a no-op. The same goes for the bounds reset in the JSON callback. Only the identifier in it changes.

The related scripts get the same kind of fix. In one of them the rename reaches a coroutine started by name. StartCoroutine("getStroy") has to become "getStory" together with the method, because a string-started coroutine that no longer matches fails at runtime, not at compile time. I should also check for any other string-based lookups of the renamed members in those files. In this scene I don't think any reflection or string-based lookup touches these fields, but that still needs a search across the project before I'm sure.

To verify, the project should compile cleanly, which confirms every reference was updated. Then in play mode, each tap should start the tap button animation and stop it when the clip ends. Lines should advance in order and return to the first line after the last one. After leaving and reopening the scene, playback should resume at the same position for the same product, which shows the PlayerPrefs key was untouched. It is also worth checking that a product whose voice list got shorter still starts from line 0 rather than indexing out of range.